When a streamed transfer fails and gets retried, TransferObject sends the same stream object again. After the first attempt it has probably already been read or closed, so the retry is likely to send nothing useful. Each retry should send a complete, freshly serialised copy of the value.

Right now TransferObject serialises value once with StreamedObjectUtils.Serialize and hands that one stream to Do. Do presumably reruns the lambda on failure, and every rerun passes the same stream to _streamedChanel.TransferObject. A streamed channel probably consumes and maybe disposes the stream, so a second attempt would start at the end of the data or fail on a closed stream. The doc comment even says only the transfer is retried, which is the root of the bug. I could rewind the stream instead, but that assumes it is seekable and not disposed by the transport. Serialising again inside the lambda avoids both assumptions.

I keep the eager serialisation for the first attempt through a firstAttempt flag. That way serialisation errors still surface outside the retry, as they do now. Only later attempts reserialise. I also update the doc comment. A test should use a channel fake that reads the stream fully and then fails once, and check that the retry receives a new, complete stream with the same bytes.